In the main accounts list, choosing an account group from the Group column's drop-down does not stick under Mono. The row shows an error instead, and the group is never saved. This happens both on a newly added account and on an existing one. Users need to be able to pick a group for any account type and have it stored when they save. A test should cover a new type and an already saved type.

Right now the form loads type_acc and binds bindingSource1 first, and only then gives colGroup its DataSource of _groups. Under Mono, a combo column's list apparently reaches only the rows created after it is set. Rows made by the earlier binding probably have no item list. So I set colGroup.DataSource before binding the grid's data. Then every row, loaded or new, gets the group names.

The second problem shows up once a pick is made. Mono seems to try to parse the selected group's display name straight into the numeric AccountGroupId. That fails, and dataGridView1_DataError fires. The handler now writes e.Exception.Message into the row's ErrorText, so the pick is lost. Changing the column's value and display members would not help, because the parse is the fault, not the mapping. Instead, in DataError I look up the group whose Name matches the editing control's text, and only when the error is in colGroup. If the row's DataBoundItem is a type_acc, I set AccountGroupId to that group's Id myself and cancel the edit, so the bad parse is dropped. Any other error, or a text that matches no group, still goes to ErrorText as before.

The test should click add, type a name and TID 632, and pick the expense group on the new row. It should pick the bank group on the saved row 212. Then it checks that the new row has empty ErrorText and that saving raises nothing. Afterwards it reads the stored AccountGroupId values from the database, 8 and 6, and cleans up both rows.